The pending-items list for a purchase order is wrong. ListItemsPendingPurchaseOrderDetails takes a user, a supplier and an optional order id. Today it returns rows from the old temp conference table, filtered in a way that does not describe purchase order lines at all.

It should return the actual purchase order detail lines instead:
- With no order given, the user's staged lines.
- With an order given, that order's accepted lines.

Each line needs product, warehouse, quantity, price and balance information, including lines for new products that are not yet in the catalogue.

The method currently wraps a query over `_context.TempConferenceItem` in `Task.Run`. It filters on `Id == orderId`, on `UserId` and `SupId`, and on `TConference.Id == orderId`. That query is about conference items, not purchase order details. It also returns a deferred `IQueryable` tied to the context, so nothing actually runs asynchronously.

I want to read `PurchaseOrderDetails` directly, with two cases.
- When `orderId` is null or 0, take the lines whose `Employee.AspNetUserId` matches `userId` and whose `OrderDetailsStatus.Id` is 1, meaning staged.
- Otherwise, take the lines of that `PurchaseOrder` with status 2, meaning accepted.

I run the query with `ToListAsync`, which needs `System.Data.Entity`. The mapping to `OrderTempItems` then happens in memory. That is deliberate, because the projection uses null-conditional access, which EF cannot translate. When `Product` is missing I fall back to `ProductTemp` for barcode, item and description, and when `ProductWarehouse` is missing I fall back to it for sub-location. `Product_Id` becomes 0 in that case. `Warehouse` may be null.

`Balance` is requested minus received. `Total` is price times requested. The result goes back through `AsQueryable()` so the signature and its callers stay the same. `supplierId` is no longer used in the filter, and I should check whether any caller relied on it. The lazy-loaded navigations also need a look, since they could cost one query per line. If that becomes a problem, explicit `Include` calls would fix it.

A test should seed two sets of data. The first is staged lines for two users, to check that only the current user's status-1 lines come back when no order is given. The second is an order with status-2 lines and one line of another status, to check that only the accepted lines are returned. The test should also check one line backed only by a temporary product, asserting that barcode and description come from the temporary product and that `Product_Id` is 0. It should pin the `Balance` and `Total` values too.